When the interactive sync (the setup screen run) starts while a background sync cycle already holds the run gate, it returns at once without syncing anything. It then reports success or failure from whatever error the earlier background run left behind. So the setup screen can say "done" before this session's data has actually synced, or show a stale error. The interactive run should wait for any in-progress cycle to finish, then do its own push and pull and report the outcome of that run.

Right now `RunCycleAsync` first ensures the database is initialized, then runs the cheap offline and credential checks. It then calls `_runGate.WaitAsync(0, cancellationToken)`, and if the gate is taken it simply returns. That behaviour is what I want for background callers such as signal-triggered cycles: they should not pile up behind a running sync, and push and pull must never overlap. The interactive path uses the same method, though. After the call it reads `_state.LastError` to decide its result, so if a background run holds the gate the interactive call reports whatever that earlier run left. The comment there even admits this.

I'll give `RunCycleAsync` an optional `waitForGate` parameter that defaults to false. When it is true, the gate wait uses `Timeout.Infinite` instead of 0. Only the interactive call site passes true, so every background caller keeps its current behaviour without being touched. The wait still goes through `cancellationToken`, so cancelling the setup screen while it waits ends up in the existing `OperationCanceledException` handling. The gate is still taken after the offline and credential checks, so those early returns stay as they are, and in those cases the result still comes from `LastError` as set by those checks. I'll rewrite the comments at the gate and at the `LastError` read to match the new behaviour.

A test should hold the gate by starting a slow cycle, then begin the interactive run, and check that it does not finish until the first cycle releases the gate. It should also check that the reported result reflects the interactive run's own push and pull, not an error left by the earlier cycle. A second test should confirm that a background caller still returns at once while the gate is held.